In the draggable helpers, IsCenterWithinBounds and IsMarginallyWithinBounds each store a bounds check in a temporary variable only to return it right away. This adds noise to code that should read as a single expression. The goal is tidier code with exactly the same behaviour.

Right now IsCenterWithinBounds asks whether the exact centre of viewRect falls inside containerRect by calling IsPointInRect with ExactCenterX and ExactCenterY. IsMarginallyWithinBounds asks whether containerRect intersects viewRect, passing Left, Top, Right and Bottom to Intersects. Both put the bool into a local called result and return it on the next line. The local has no other use and only makes the methods longer. I will return each call directly. The calls and their arguments stay exactly as they are, so nothing changes in what these methods compute.

The other option would be expression-bodied members. I am sticking with block bodies because that probably matches the surrounding methods, and the goal is to drop clutter, not change the style. There are no edge cases, because no comparison or argument changes. Existing tests for the draggable bounds checks should keep passing as they are. If there are none, a simple test of a centred view, a partly overlapping view and a fully outside view would confirm both results are unchanged.